In the component modal's plus/minus handler, the local variable that holds the level being stepped is called `tempCurrent`. The name suggests the car's current level, when it actually holds the planned level. That makes the clamping logic easy to misread. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

The handler copies `possibleSkill.Level` into `tempCurrent` and steps it up or down. On plus it clamps at `possibleSkill.getMaxLevel()`, and on minus it clamps at `currentSkill.Level`. It then writes the result back with `possibleSkill.setLevel` and calls `possibleCar.resetSkills()`. The trouble is the name. The minus branch compares `tempCurrent` against `currentSkill.Level`, so a reader can easily think both sides are "current". In fact one side is the planned skill and the other is the car's real skill, and the comments have to explain that. I'm renaming it to `plannedLevel` so it matches `possibleSkill` and the comment about stepping from the planned level.

This is a pure rename inside one method. Every use is local: the increment and decrement, both clamp checks and assignments, and the final `setLevel` call. Nothing outside the method refers to it. The comparisons (`>=` against max, `<=` against current) and the early `return this` for unknown actions stay untouched. A test, if any, would only need to confirm the same behaviour. Plus at the cap leaves the level at the max. Minus from current 3 with planned 4, done twice, ends at 3.